The tutorial's town-stage tests (equip, skill learn, expedition, item level-up, evolution) only drive the steps and then print the tutorial state to the console, so they pass without checking any outcome. Their setup also clears missions from the stage number, which clears more missions than an earlier play of the tutorial would have. I want the setup to match the state an earlier play leaves, and each test to assert what its stage should produce on the server and client. Test names and comments should say what each stage does, so a regression shows up as a failure and not as log noise.

Each stage test starts from `At`, which creates an account with a character at a given tutorial state and level. It clears missions through `MissionTests.Opened(state / 100)`, joins town and takes the friends' bonus. After that the test runs the stage's steps through `Step`, and some tests check `Stored(...)`. Every test ends with `System.Console.WriteLine("STATE " ...)`. That was scaffolding for seeing where the tutorial landed, and it asserts nothing. The names `Equip`, `Skill`, `Expedition`, `LevelUp` and `Evolution` also say nothing about what is expected.

The mission setup is the real bug. `state / 100` gives 3 for 301, 5 for 501, 7 for 701 and 703, and 9 for 904. An earlier play only clears the tutorial's first mission, the second from stage 5 on, and the third from stage 7 on. I'll map the state directly: below 500 gives 2, below 700 gives 3, otherwise 4. I'm assuming `Opened(n)` clears the missions before `n`, which fits the old comment "the missions of the stages before cleared". With too many missions cleared, the friend-mission stage could select a different mission. So once the count is right, the equip test can assert that `SceneController.Instance.m_select_mCode` is 2.

For the assertions, I want each stage's visible result checked on the server through `ItemSession.Server`. Equip checks that the 211999 item has a non-zero `EquipCIdx` after the equip step. Skill checks that `Skills[101]` is 2 and the account's caramel is 10 after the free learn. Skill also checks that 503 is stored before the friend mission opens. For the 10 to hold, the account's caramel must be 10 at the start, which I should confirm in `NewAccount`. Expedition and evolution assert that `tutorialManager.InTutorialMode` is false at the end. Level-up asserts that item 121999 reaches level 5. Evolution asserts that exactly one 131999 item is in the bag. `Single` and `Where` need `System.Linq`.

The slot-pressing loops also need attention. `Slot()` loops over `UIIconSlot`s, stops at the first press that `Device.Press` accepts (a null return), and otherwise fails with a screen dump. The evolution test has the same loop, but it just breaks and moves on silently when no slot is framed. I'll replace both with `Assert.Contains` and a predicate that does the press. It reads as "some slot is framed" and turns the evolution case into a real failure. The predicate has a side effect, so this relies on `Assert.Contains` stopping at the first match, as the old `break`/`return` did. I believe xUnit's does, but I should check, because pressing a second slot would derail the tutorial. The cost is losing the screen dump on failure. That's acceptable if the steps pass.

In the evolution test, the `m_evCompleteBtn` branch keeps its logic. Its comment is wrong, though. If pressing the complete button is refused, the evolution is not done yet, and the caramel finish path is taken. I'll reword the comment to say that. I'll also drop the trailing "the item given: OK" comments and move the explanation into per-test summaries. The file's header comment should list the later stages it now covers.

The stage tests should pin down four things: the mission the friend-mission stage selects, the server-side item and skill effects of each stage, the stored state at each hand-off, and that the tutorial mode ends after the expedition and after evolution. The renamed test methods will state those outcomes.